Plugin loading and service registration are too fragile. If one plugin type's constructor throws, loading stops there, and registering a service for an interface that is already registered raises an ArgumentException. Both cases should be logged and skipped, and AddService should just return false for a duplicate.

In the plugin loop, Activator.CreateInstance( t ) is called with no protection. A constructor that throws therefore escapes the loop, and every remaining type and file goes unloaded. The loop already logs and skips when the cast to IPluggableService yields null. I'll wrap the creation in a try/catch, log the type, the file and e.Message under PLUGIN_LOG_CATEGORY, and `continue`, which matches that existing skip path. The null check stays for types that construct fine but don't implement the interface.

For AddService, a second registration of the same interface currently ends in an ArgumentException, probably from the underlying dictionary insert. I'll check _registeredTypes.Contains( serviceInterface ) before the try block, log that the service is already registered, and return false. This fits the method's boolean result better than relying on the exception. The existing test that expects a throw must change to Assert.False. It should also confirm that RegisteredTypes still holds only the single IMruFiles entry.